The daily trend views hard-code 96 slots per day, and the loaders hard-code a 15-minute interval, in many separate places. Changing the daily resolution means hunting down every literal. The slot count and interval should each be defined once so all daily charts and loaders stay consistent.

In this view model, the daily branch of DataBinding loops i from 0 to 96, reading result[i] from DailyEnergyTrendLoader.Load and labelling each point with Helper.DailyTrendTime. The demo-data branch repeats the same 96 loop. The same literal appears across the other daily view models. The water and energy loaders pair it with AddMinutes(15) to build each slot's end time. Nothing ties these numbers to each other or to DailyTrendTime, so they could drift apart. I'll have Helper expose the slot count and the interval next to DailyTrendTime, then replace every literal with them.

A minimal alternative would be one local constant per file, but that still leaves many copies. The count and interval also need to agree with how DailyTrendTime steps. A test should check that DailyTrendTime at the last index plus one interval reaches the next day. It should also check that the loaders return at least that many entries, because the views index results directly. Comments that still say "96" probably need updating as well.